Building types, currency ids and bubble effect types are compared against bare numbers across the code: 0 to 3 for road, house, factory and public building, 1 and 2 for gold and diamonds, and 1 and 3 for the gold and experience bubble trails. Readers have to rely on nearby comments to know what each number means, and a renumbering would quietly break every spot. These checks should use the project's named values, so the meaning is visible where it is used. Building footprints, trail effects and fly-to targets must stay exactly as they are.

In the shared utility class, `getBuildSize` branches on `type == 0/1/2/3`. It returns 1×1 for roads and otherwise parses `buildmassif` from the house, factory or service-building config. The trail-effect helper picks the Jinbi, Zuanshi or Jingyan prefab from `effecttype` 1, 2 or 3. The fly-item helper sends item 1 to `goldPos` and item 2 to `diamondPos`. Nothing here is broken. The numbers simply repeat meanings that already have names elsewhere: `EBuildType` is already used in `BuildManager`, and `CurrencySystemUtils` is where currency checks are done.

My plan is to swap each literal for the matching name: `EBuildType.Road/House/Factory/CityServer`, `BubbleType.bubble_gold` and `bubble_exp`, and `CurrencySystemUtils.CURRENCY_TYPE_GOLD/DIAMOND`. This only stays behaviour-neutral if those names hold the old values, so I still need to check the definitions. `BuildManager` casts with `(int)EBuildType...` while other callers compare against it directly, so I also need to confirm how `EBuildType` is declared and that both forms compile against an int `type`. In the effect helper, the diamond branch stays `effecttype == 2`, probably because no matching `BubbleType` name has been confirmed yet. That is worth checking before I touch it. I am leaving the trailing default branches and the config parsing alone.

The same numbers show up in other files, and they need the same treatment so the codebase is consistent. Examples are `MapBlockManager`'s cell-type mapping, `getModelOfType(1/3)`, `getBuildIndex(3, …)`, `addCurrency(1, …)`, `checkCurrency(1, …)` and the service-type checks in `BuildManager`. A test should pin down that `getBuildSize` still returns 1×1 for roads and the config footprint for the other three types. It should also check that item ids 1 and 2 still pick the gold and diamond targets and trails, and that effect types 1 and 3 still pick the Jinbi and Jingyan prefabs.